When the service answers with a success status but a body that does not match the expected response shape, such as a string where a boolean belongs, parsing throws out of the response object. Callers should get a normal response that reports the parse failure as its error, with the HTTP response still available.

Today the response constructor only parses when no error was passed in. It then runs DataContractJsonSerializer.ReadObject on the body and sets _isSuccess, so a mismatched body throws a SerializationException straight out of the constructor. The caller never receives an object it can inspect. I want to wrap only ReadObject and the success flag in a try block and store a caught SerializationException as _error. _data then stays default and _isSuccess stays false. That matches how the constructor already treats a non-null error. I am catching SerializationException rather than every exception, so that unrelated failures still surface. Building the byte stream from the body stays outside the try. I also need to update the constructor comment so it no longer says a mismatched body throws.

The request method in the client also needs a look. Its catch-all wraps whatever escapes the try, and that includes an exception thrown by the user's own callback. This would report a second outcome to the same callback. I plan to record when the outcome has been handed over and filter the catch on that. The tests should cover two things. First, a body with "verified_by_facebook" set to "yes" gives IsSuccess false, a SerializationException as Error, and a 200 status on Response. Second, a callback that throws is called exactly once, and its exception reaches the synchronization context.